A few worksheet helpers give wrong results. Evaluating a name or formula returns null for some results that should come back as they are, because any result whose wrapper reports itself null is treated as no value. GetMergedArea reports a row count and column count that describe the single cell asked about, almost always 1×1, not the merged block around it, so callers cannot size the merged region. Finding all matches of a value continues each FindNext search from a range that has already been released. It should return every matching address in a stable way.

In the evaluate helper the result is null when `ret` is null or `ret.IsNull` is true. Otherwise a Range result gives its `get_Value()` and any other result is returned through `AsTypeOf<dynamic>()`. The `IsNull` check is too broad. It probably swallows results that the comment says should be "returned as it is", such as an error code from a formula. I want only a missing wrapper to map to null and everything else to go through the existing Range-or-value branch. The comment should also stop promising that an empty wrapper gives null.

GetMergedArea counts Rows and Columns on `range`, the one-cell range built from `cell`, and reads `MergeArea` only after that. That is why the counts are normally 1, as the current comment admits. The fix is to take `range.MergeArea` first and count rows and columns on it, null-conditionally, so a null MergeArea gives 0 counts. Ownership stays as it is: the source range is disposed, and the merged area is returned undisposed to the caller, or null if it is null or IsNull.

In the find-all loop, `using (var next = range.FindNext(current))` disposes `next` when the block ends, yet `next` becomes `current` for the following `FindNext`. Every search after the first therefore continues from a released COM wrapper. I considered just dropping the using, but then every intermediate match would leak. Instead I will keep each match open until the next `FindNext` has run from it, and only then dispose the previous `current`. I must skip that dispose when `current` is `found`, because the first match stays open until the loop ends. When the search wraps back to the first address or returns null, I dispose `next` and break.

Tests for these paths need a running Excel. They should check that the counts for a cell inside a merged block match that block, that find-all returns each address once and stops at the wrap, and that an error-valued formula is not turned into null.